The RTF lexer file still has comments in Portuguese, mixed in with English ones. The token struct, the lexer class and the `Read` method carry Portuguese XML doc summaries, and the control-word parsing has Portuguese inline remarks. Other comments nearby are already in English. Please move the remaining Portuguese text to the project's convention: XML documentation in Russian and inline implementation comments in English. The RTF charset/codepage helper needs the same treatment. Behaviour must not change. This matters because IntelliSense tooltips and code review currently switch language from line to line.

Right now the lexer file mixes two languages. `RtfToken`'s summaries for `Type`, `Word`, `Value`, `Start` and `Length` are in Portuguese, and so are the class summary of `RtfLexer` and the summary of `Read`. The `Param` summary is already English. Inside `Read` and `ReadControl` the inline comments about skipping stray `\r`/`\n`/`\0`, consuming the backslash, the `\'xx` hex byte, control symbols, control-word shape, the single delimiting space and `\binN` are Portuguese. Their neighbours, such as the note about a trailing backslash yielding an empty Text token and the note about skipping the raw payload, are English. Nothing here is a logic problem. The issue is that readers and tooltip consumers get inconsistent text.

I'm following the split the rest of the codebase seems to use: `///` summaries in Russian, because they surface as API docs for the team, and `//` comments in English, because they sit next to code and stay close to the identifiers. The other approach would be one language everywhere. The already-English inline comments in this file point to English for inline text, though, and the charset helper gets the same split. So I'll keep it consistent rather than invent a third convention.

While translating I want the text to be accurate, not just literal. For `Value` the Portuguese says "character value", but the field is a `byte` holding either a decoded hex byte or the raw symbol byte. The Russian wording should say it's a byte value for `HexByte`, or the symbol itself for `ControlSymbol`. `Start` and `Length` should still say they're byte offsets and lengths and apply only to `Text` tokens. The class summary should keep the point that the lexer walks a byte buffer, not a UTF-16 string, because that distinction is why `Start`/`Length` are byte-based.

The awkward parts are the literal RTF syntax inside comments. Sequences like `\r`, `\n`, `\0`, `\'xx`, `\{ \} \\ \-` and `\binN` have to survive exactly, since they document what the lexer actually matches. `cref` attributes to `RtfLexer`, `RtfTokenType.ControlWord`, `HexByte`, `ControlSymbol` and `Text` must stay untouched so the doc build still resolves them. `<c>false</c>` in the `Read` summary stays as markup. The control-word comment should keep all three parts: letters, a signed numeric parameter, and an optional delimiting space. That matches the `neg` handling and the one-space consume right below it. The `\binN` comment should still say it skips N raw bytes, matching the `value > 0` guard.

In the companion charset helper, the `RtfCodePages` summaries go to Russian. The per-case comments in `CharsetToCodePage` (Greek, Turkish, Vietnamese, Hebrew, Arabic, Baltic, Cyrillic, Thai, Central European, Unknown, plus the symbol-charset fallback note) go to English. The mapped numbers themselves must not move. After that it's probably worth grepping the rest of the `Valneren.Editor.Rtf` namespace for leftover Portuguese, which I'd expect in the parser or writer if there is any.

No test should change behaviour, because only comments move. The useful checks are that the project still compiles with XML documentation enabled and produces no new cref warnings, and that existing lexer tests still pass. A quick manual look at the rendered tooltips for `RtfToken` members would confirm that the Cyrillic text encodes correctly in the source file, which matters because the file has to be saved as UTF-8.